The quad geometry nodes Rectangle and Grid still default their plane axis to PlaneAxis.ZX. The plane-axis naming is being moved to the XY/XZ form used by the other primitive nodes, where PLANE_XY is becoming XY. These defaults need to follow so the library compiles against the updated enum and the quad nodes stay consistent with the other geometry nodes.

In the quad primitives class, both Rectangle and Grid take a PlaneAxis parameter that defaults to PlaneAxis.ZX. The plane-axis enum members are being renamed across the library. The other primitive nodes are moving from PLANE_XY to XY, so the shared enum probably no longer has a ZX member, or will stop having one. Either way these two defaults have to point at XZ, which is the name for the same horizontal plane under the new scheme. I'm reading XZ as a rename of ZX, not a change of orientation. Before relying on that, I still need to check in the enum and in the quad factory that XZ really maps to the plane ZX used to mean, so the quads aren't silently flipped.

I'm only touching the planeAxis defaults. Size, the 16×16 resolution and the OneToOne panel type stay as they are, and so does the Dispose-before-rebuild flow. Saved graphs that stored the old member name by string may also need a look, because a rename could break how they load. A test should build Rectangle and Grid with no planeAxis argument and check that the default is XZ. It should also check that the vertices lie in the same plane the old ZX default produced.